The virtual terminal's event forwarders (OnFactorRead, OnKeyPressed, OnInputTriggered) cast the current state to the events interface before every call. This is noisy, and the documented failure behaviour depends on that cast. The forwarding should read plainly, and the comment should state accurately what happens for a null or unsuitable state.

Today each forwarder casts CurrentState to IRacsNetVirtualTerminalEvents and then calls the method. The summary comment says a state lacking that interface throws InvalidCastException and a null state throws NullReferenceException. Since CurrentState can be called on directly for these three methods, its declared type already carries them, so the casts add nothing. I drop them and call CurrentState.OnFactorRead, OnKeyPressed and OnInputTriggered directly. The neighbouring file is getting the same cleanup, with fully qualified names replaced by a using directive. I'm not adding a type check or a guard clause, because that would change behaviour in what is a tidy-up.

The catch is the error contract. Without the cast there is no InvalidCastException any more. Probably CurrentState resolves to an IRacsNetVirtualTerminalState through an "as"-style conversion, so a state of the wrong kind comes back as null and both failure cases become NullReferenceException. I should confirm that against the property before rewriting the comment to say so. A test should check three things: a valid state receives each forwarded argument unchanged, a null state throws NullReferenceException, and a state that is not an IRacsNetVirtualTerminalState also throws NullReferenceException rather than InvalidCastException.